Every database access method across our data-layer classes sets its SQL command timeout with the same hard-coded 300-second value, which is repeated dozens of times. To change how long queries may run before timing out, someone has to find and edit every occurrence, and any one they miss will quietly behave differently from the rest. We want the command timeout to come from one shared place, so that all data access uses the same setting and a future change to it means editing one value rather than hunting through many files.

In this calendar-entry data class, each method builds its own SqlCommand, sets CommandTimeout to the literal 300 with a trailing "5 min." comment, opens a SqlConnection from SingletoneDBConnection.Instance.connectionString, and closes the connection in a finally block. The same pattern appears in about eighteen methods here, including SaveOtherDeputys, SaveNewVisibleStatus, EntryDayTimeErrorCorectur and SetOverTimeMinutes. It also recurs in the customer, protocol, core-working-time, date-list, time-profile and article lookups, in the calculation-work reader and deleter, and in the Command(sql) helper that hands out pre-configured commands.

Nothing is broken at runtime. The problem is upkeep: there is no single authority for the timeout. If the database gets slower and five minutes is no longer enough, or if we want to shorten it, every copy has to be edited by hand. One missed copy produces a command that times out on a different schedule from its neighbours, and that kind of inconsistency is hard to trace.

I am replacing each literal with a named constant, SQL_COMMAND_TIME_OUT, defined on GlobalFieldsDB in EvroLor.Utils.Data.DAL. The Command(sql) helper and the calculation class reference it as GlobalFieldsDB.SQL_COMMAND_TIME_OUT and need a using directive for that namespace. In this file and the other database classes I use the bare name. That probably works because those classes already derive from or otherwise reach GlobalFieldsDB, but I still need to check each one compiles. I also thought about sending every method through the existing Command(sql) helper so the timeout lives only there. That would change how each method builds its SqlCommand and sets CommandText, which is a much larger and riskier edit. Swapping the value in place keeps the change mechanical.

The behaviour stays the same only if the constant holds the value the literals hold today. The comments I am leaving untouched all assume five minutes: the "//5 min." notes, the remark that the 5-minute timeout is used on every command in this class, and the customer-lookup comment about 300 seconds instead of the ADO.NET default of 30. I need to confirm the constant's value so those comments remain accurate. A later change to the constant would make them stale, so they should eventually refer to the shared setting instead of a number. CommandTimeout takes seconds, so the constant must be in seconds too.

Beyond the files I am touching, the other data classes need a search for any remaining CommandTimeout literal, including code that uses a different variable name, such as mySql, cmdRead, cmdDel or command. Commands built inside transactions, like the one in the time-tracking database class that loops over ids, need the same treatment. A future grep for "CommandTimeout = 300" should come back empty.

A test should confirm that a command from Command(sql), and from a representative method in each class, carries a CommandTimeout equal to GlobalFieldsDB.SQL_COMMAND_TIME_OUT. A second check should assert that the constant is 300, so a change to the shared value is deliberate and visible in review. A repository-wide search test, or a review step, that flags a new hard-coded CommandTimeout would stop the duplication from creeping back.